The speaker folder screen misbehaves in several ways. If a folder has no cached items, the list stays blank even after the server returns data, both on first open and after a pull-to-refresh. The refresh that runs on resume can start before the saved auth token and event id are loaded. Pressing any key, such as volume up, closes the screen or toggles the side menu, when only Back should do that. The pull-to-refresh spinner also shows the wrong colours. The screen should fill from the server whenever the cache is empty, and only Back should navigate.

Right now OnCreate is an async void. It sets the layout and then awaits three secure-storage reads: the current app id, the AuthToken, and the GlobalEventId. When it hits the first await, control goes back to Android, so OnStart and OnResume run while those values are still loading. OnResume refreshes from the server, so that refresh can run with a null token or an event id that is not yet set. The doc comment even admits that only the views exist at that point. I want the values settled before OnCreate returns, so I'll read them with .Result and drop the async. It blocks the UI thread briefly, but the lifecycle then stays in the order the rest of the class assumes. I still need to check how AndroidSecureStorage finishes its tasks. If a continuation inside GetString or GetCurrentAppId tries to get back onto the UI context, .Result would hang, so that needs a look before I commit to this.

The second problem is the binding of the list. The InformationSpeakerItemsAdapter and LinearLayoutManager are only created inside the branch where listItems.Count > 0. An empty folder shows the toast and leaves informationRecyclerView with no adapter at all. A later setValues call, whether from HandleRefresh or the resume refresh, then has nothing to notify, so the fetched items never show up. The fix is to build the adapter over tableItems and attach it and the layout manager after the if/else. That way the list is bound in both cases, and the empty folder still gets its toast. tableItems simply starts empty. I'll rewrite the comment above that block, since it currently describes the old behaviour as if it were intended.

The refresher calls SetColorSchemeColors with Resource.Color ids. That method expects ARGB values, so the ids are read as raw colours and the spinner looks wrong. SetColorSchemeResources takes resource ids, so I'll switch to that and keep the same four colours.

OnKeyUp currently runs its navigation for every key release. When the screen was opened from the left menu it toggles the sliding menu, and otherwise it closes the screen. Volume keys, or any hardware key, trigger that too. I'll return base.OnKeyUp for anything other than Keycode.Back, so those keys are handled normally. Back keeps its current behaviour, including the false return that leaves the event unconsumed. The summary comment should say "the back key" instead of "any key release".

Some edge cases need thought. A null stored event id still becomes 0 through Convert.ToInt32, and non-numeric text still lands in the outer catch and shows a toast. The switch to .Result doesn't change that, though an exception from a task will now come wrapped in an AggregateException. That catch only turns it into a toast, so it should still behave the same. Binding the adapter on the empty path means the adapter has to cope with an empty tableItems list, which it probably does.

The existing folder test should become stricter. After the cache is cleared, a pull should reload both titles. A volume-up key (code 24) should leave InformationSpeakerActivity open, and Back should return to InformationListingActivity. Then, with the categories cache emptied again, starting InformationSpeakerActivity directly with subId 11 should still end up showing the two titles. That last step covers the empty-cache binding and the early-refresh ordering together.